Magic attacks permanently change the target's magic defence. Each hit on a staff member halves their magic defence again, and each hit on an enemy under Magic Guard doubles it again. So damage drifts from hit to hit when the same spell is repeated. A hit should apply those modifiers for its own calculation only. The target's stored MDEFmin and MDEFmax should stay as they were, so repeated identical hits deal identical damage.

In both magic-damage routines in fomula, the "magstaff defence calculate" step assigns EC.MDEFmin and EC.MDEFmax straight to the locals TMDEKmin and TMDEKmax. These locals are the same list objects as the target's lists. The staff adjustment (the loop over six elements under EC.Staff) writes through them, and so probably does the Magic Guard adjustment. That permanently rewrites the target's defence, and it compounds on every call. The fix is to make TMDEKmin and TMDEKmax fresh copies of the lists. I'll do that rather than undo the changes after the calculation, because an early return or another branch could skip the undo step. Once they are copies, one damage line that still reads EC.MDEFmin[i] would quietly fall back to the unmodified value. It has to read TMDEKmin[i] in both routines, or the modifiers would stop affecting the result.

The test uses a hero with magic 1 and MATK 100, and targets with fire defence 40. It should expect 160 against a staff member and 40 against a guarded enemy, and each call should return the same value when repeated. It should also check that DamageCalculate returns the same value twice in a row. Finally, it should assert that MDEFmin[1] and MDEFmax[1] are still 40 on both targets afterwards.